The OBJ loader test for a quad file without normals checks too much. Besides the corner merging, the mirrored vertices, the bounds and the reversed winding, it also checks the computed normals of both models. That makes the test longer and ties it to how normals get computed. It should check only the mirrored triangle order and positions, and its name should say exactly that.

Today the test parses the quad twice, once plain and once with invertX. It checks that the four shared corners merge into four vertices and two triangles, that the mirrored index order is 0,2,1,0,3,2, that vertex 2 becomes (-1,1,0) and that the bounds minimum x is -1. It then reads plain.Mesh.normals, expects the absolute z of the first normal to be 1, and expects every mirrored normal to have the same z. That last part checks normal recalculation, not the loader's mirroring. The reversed winding is what keeps mirrored faces outward, and the index assertion already pins that down directly. This fits the wider pass over the tests, which drops assertions from other tests too.

So I'll drop the normals assertions and keep the rest. I'll rename the test from "MirroringKeepsFacesOutward" to "MirroringReversesTheWinding", because that is what it now proves. I'll also move the explanatory comment above the mirrored parse so the reason for the reversed order stays in the test. The index, vertex and bounds assertions stay exactly as they are. Whether the computed normals still point the same way after mirroring is probably covered elsewhere. I still need to confirm that before relying on it.